Every read of the list of central product pages in Utils builds a fresh array and runs every entry through the cloud connection URL helper. The list should hold the plain page addresses, fixed once. The cloud URL wrapping should happen only at the point where a page is actually downloaded.

Today `linkCentraisSite` is a static property. Its getter allocates a new four-element array each time and maps every entry through `global::Lorrevio.Cloud.Connection.Url`. The firmware catalog code indexes it as `Utils.linkCentraisSite[i]`, so each access rebuilds the whole array and converts all four links just to read one. It also means the list no longer holds the raw vendor page addresses, because the cloud rewriting is tucked inside what looks like a plain list of constants. I'll make it a `static readonly` array initialized once with the plain URLs. Being an array, it isn't truly immutable, but callers only read it.

The download site then has to do the conversion itself. It will call `webClient.DownloadString` on `Connection.Url(Utils.linkCentraisSite[i])`. I still need to search for other readers of `linkCentraisSite` that probably relied on already-wrapped URLs. A test should check that the array keeps its four entries in the same order and that the fetch goes through `Connection.Url`.